Line breaks in receipt text are lost when it is sent to the ESC/POS printer. Newlines and carriage returns come out as question marks, and a multi-line label or value in a label/value row gets squeezed onto one line. Text written over several lines, such as notes or addresses, should print over several lines, and Windows-style CRLF should not produce blank lines.

Today the character sanitiser in EscPosEncoder maps a few characters to ASCII: curly quotes to straight ones and tab to a space. Everything else that isn't handled falls through to the default and becomes '?'. That includes '\n' and '\r', so multi-line input turns into question marks. I'll let '\n' pass through unchanged. For '\r' I'll emit '\n' only when the next character isn't already '\n'. That way CRLF gives one break and a lone CR, old Mac style, still breaks. The check has to guard against '\r' being the last character with the `i + 1 >= source.Length` test.

Once newlines survive, the label/value layout needs a second look. It puts both on one line whenever `label.Length + 1 + value.Length <= cols`, and that length test says nothing about embedded breaks. So I'll also require that neither label nor value contains '\n', and send those cases to the wrapping path. Whether that wrapping code actually splits on '\n' probably still needs a look. Tests should cover LF, CRLF, lone CR, a trailing CR, and a short label/value pair with a newline in it.